Table style information (the style name and the first-column, last-column, row-stripe and column-stripe flags) should be held by the same class that already converts to and from TTableStyle and clones itself. The table, the xlsx reader of tableStyleInfo and the xlsx writer need to reach these settings by name. Otherwise, a table's style can be lost or scrambled when a workbook is loaded, copied or saved.

CacheManager already stores a table style's settings in fields named SourcePaths, Markdown, SizeLimit, LeaveImport and TsmapSize. It also has Clone, ToTableStyle and FromTableStyle. The table, the tableStyleInfo reader and the writer currently type StyleInfo as LeafEnum. They use Name, ShowFirstColumn, ShowLastColumn, ShowRowStripes and ShowColumnStripes, plus the hash-named accessors and the static bd3acca46693d40efab9d141bac20fb94 factory. I am switching StyleInfo, its ref accessor y3efce61421d84878828527feb3d35002, the reader's new-object line and the writer's OptFlexCelMutatingCurrency parameter to CacheManager, so CacheManager must expose those names.

I am not renaming the existing fields, because other code probably relies on them. Instead I add properties that read and write the fields. The mapping must match exactly what FromTableStyle does: Name to SourcePaths, ShowColumnStripes to Markdown, ShowFirstColumn to SizeLimit, ShowLastColumn to LeaveImport and ShowRowStripes to TsmapSize. A swapped pair would silently exchange flags on round trip. The hash-named members only forward to these properties and to Clone, ToTableStyle and FromTableStyle, so they have no logic of their own. A test should read a tableStyleInfo with each flag set on its own and check that the same flag comes back after ToTableStyle and after writing. It should also check that FromTableStyle followed by ToTableStyle keeps the name and every flag, and that a repeated tableStyleInfo keeps only the last one.